The view-model base class offers two names for the same thing. `lp` and `notificaPropriedade` both raise a property-changed notification, and `lp` also has an expression-based form. The cryptic `lp` name is used across many view models in cadastro, estoques and selecao, which makes setters harder to read and leaves two conventions side by side. The goal is a single, descriptive notification method name, used everywhere, with both the string and expression forms still available. Binding behaviour must stay exactly as it is.

Today the base view model defines `lp(string)` and `lp<T>(Expression<Func<T>>)`. Both just forward to `notify`, the second after resolving the name through `NomeDaPropriedade`. It also already has `notificaPropriedade(string)`, which does the same forwarding. So `lp` is pure duplication with an unreadable name. In this account view model every setter (CodigoReduzido, Nome, SequenciaClassificacao, Natureza, GrupoDoDRE, ClassificacaoDestino) ends with `lp(nameof(...))`. The ContaMae setter raises `lp` for ContaMae, GrauDaConta and IdContaMae.

I'll drop both `lp` overloads rather than leave them as obsolete wrappers, because keeping them preserves the two-convention problem. Instead I add an expression overload of `notificaPropriedade`, so callers like the clifor and selecao view models that pass lambdas keep working without switching to `nameof`. Callers such as the stock adjustment view model pass `gy.` members. Those are probably strings, so they resolve to the string overload. That needs a quick check, since an expression or other type there would not compile. Every remaining call site is a mechanical rename, and the arguments, ordering and early-return guards stay untouched. In ContaMae the three notifications are still raised even when the parent is cleared, as the comment there requires.

Since removal breaks the build anywhere `lp` survives, the compiler finds missed call sites for me. I still need to search other projects and any subclasses that might call it. A test should pin down that setting each property raises PropertyChanged with the same names as before. That includes the three names from ContaMae, and lambda-based callers resolving to the right property name.